The hide-and-seek minigame tests only cover tapping hidden items and the clock. Nothing checks the hint flow that leads the main pet toward a hidden friend. That flow shows stars first, then a question mark, then an exclamation mark, each after the hint delay. Because it is untested, a regression would go unnoticed: the pet might never walk, a mark might never animate, or the exclamation might never fire. I want a test that sets up friends hiding at spots with hint positions and sequences, starts a level, and confirms the exclamation mark appears within three hint intervals.

Right now the one hide-and-seek test builds the whole scene inline before it starts tapping. It creates a camera and a locator. It gives the main pet start a bare WalkingController and registers it under ARMainTamaInHideAndSeek. It places five HiddenItems and configures a HideAndSeekManager whose "?" and "!" marks are plain child objects. It then activates the manager, runs a frame, and plays the tap, clock and continue sequence. A second test needs the same scene, so I'll pull the setup into a static helper that returns the manager and the items. The existing test then starts by calling that helper, and its own steps stay the same.

The hint path uses parts of the scene that the tap test never touched. The pet has to walk toward hint spots, so its WalkingController needs a NavMeshAgent. I'll add one to the same object and set it into the private navMeshAgent field through the existing Set helper. The marks probably animate when they are shown and hidden, so each mark object gets an Animator. Without these, the hint routine would probably fail on a missing component before any mark appears. These additions don't change what the tap test checks; they only make the shared scene complete enough for the hint flow.

The new test needs hiding friends. I'll create two objects, each with a HidingTamagotchiBehaviour and a TamagotchiVisual child set as its tamagotchiVisual. Friends are probably spawned from per-pet art, so I'll register one prefab carrying a TamagotchiBehaviour for every TamagotchiID value through SetPetArt. That way, whichever pet the level picks has art to spawn.

Each friend also gets an ARHideSpot. Its hintTransforms list holds three children for one, two and three stars. They sit at decreasing z as the star count rises, and their x is offset per spot, so the hints are distinct positions that close in on the spot. The spot's hiddenSequencePrefab and foundSequencePrefab both point to one prefab. That prefab has a PlayableDirector with an empty TimelineAsset, a HiddenTamagotchiSequenceController and a TamagotchiInSequence. An empty timeline keeps the sequences from needing real bindings. I still need to check whether the controller expects particular tracks. If it does, an empty asset could throw, and I would have to add minimal tracks. The test file also needs the Playables, Timeline, AI, Linq, Collections.Generic, Gameplay and Timelines namespaces.

For the check itself, I'll subscribe to OnMarkExclamationShowEvent, then call InitializeGame, SetupStartOfNewLevel and StartLevel. After that, RunUntil drives frames until the exclamation fires or the time budget runs out. The budget is three times MinigameSettingsSheet.ARHideAndSeek.TimeBeforeHint, which matches the intended progression: three stars, then "?" at two stars, then "!" at one star, one hint per interval. I read the limit straight from the settings sheet rather than hard-coding seconds, so a tuning change doesn't break the test.

One edge case: if the countdown starts a frame late, three intervals could be too tight. I'll need to see whether RunUntil's budget is inclusive and whether the hint timer starts in StartLevel or on a later frame. Another: two friends means the level picks one, and the hint spots must belong to whichever spot is chosen. Giving both spots full hints covers either choice. The test pins down that the full hint chain reaches the exclamation mark, which is what matters to players.